Several local variables in the LDAP connector's connection wrapper have misleading or sloppy names. The client certificate is called a "collection" with odd casing, and the results of certificate verification and chain building are named as vague "status" values. This makes TLS diagnostics code harder to read. Rename them so each name says what it holds, with behaviour unchanged.

When a certPath setting is present, the wrapper loads one X509Certificate2 from that path and adds it to ldapConnection.ClientCertificates. The variable holding it is called x509COllection, which suggests a collection and has a stray capital letter, but it is a single certificate. I'll name it clientCertificate. In the server certificate callback, Verify() returns a bool that goes into verifystatus, and chain.Build() returns a bool that goes into chainstatus. Both names suggest a status object. Naming them verified and chainBuilt lets the if conditions read as plain statements, which fits the log messages next to them. I am doing the same kind of cleanup in the ActiveDirectory setup, the path handling and the filter-building code, so this file follows suit.

This is purely local renaming. No signature, setting key, log text or control flow changes. The chain policy stays at X509RevocationMode.NoCheck, and the true and false returns stay where they are. No new test is needed. Existing tests for cert loading and the verify callback should pass unchanged, and a compile is the main check.